The text color and left-bar color properties on this Softdesk control misbehave. Setting either color throws away its transparency, so semi-transparent colors show up fully opaque. Reading either color when no brush has been set changes the whole control's background as a side effect. Colors should round-trip with their alpha intact, and reading a property should never repaint unrelated parts of the control.

Both color properties follow the same pattern. The getter takes a SolidColorBrush, probably from TextField.Foreground and LeftBar.Background respectively. If that brush is null, it builds a fallback: transparent for the text, white for the bar. It then assigns the fallback to this.Background, the control's own background. For the text getter, that means merely reading the color can paint the control transparent. For the bar getter, the white default lands on the control instead of on LeftBar. The setters build their brushes with Color.FromRgb(value.R, value.G, value.B), which forces alpha to 255, so a value set and then read back comes out with a different A.

My fix is to drop the background assignment from the text getter entirely and simply return the transparent fallback. In the bar getter, the fallback goes to LeftBar.Background, the element the property describes. Both setters switch to FromArgb with value.A so alpha is kept. I am keeping the existing Dispatcher.Invoke wrapping as it is. A test should set a color with partial alpha on each property and check that the same ARGB comes back. It should also read each property on a fresh control and check that the control's own Background has not changed.